Two helper tests in the HelperTests class, the hired food helper test and the private helper test, open with the same three setup lines. They place a gastritis patient in its box, go back out of the box, and wait until the game is back on the facility view. This copy-paste makes the tests harder to read. If the setup ever changes, both copies have to be edited. The setup should be written once and shared, and each test should keep its current behaviour.

TheHiredFoodHelperFillsTheBowl and ThePrivateHelperIsHiredForTheChosenAnimalAndDoesItsTherapies both start the same way. Each calls PatientInBox(DiseaseID.G_gastritis), then Player.Back(). Each then asserts that Session.Until sees Room.selected become null and Session.InGame() become true within 5 seconds. The duplication is the whole problem. The tests only differ after this point, where one inspects the food bowl and the other hires a private helper. I'll move the sequence into a private helper method on the class, next to OpenHelpers, that returns the AnimalData. Both tests still need the animal, either to reach its box's food equipment or to choose it for the private helper.

I could make the disease a parameter, but both callers use gastritis, so a fixed method keeps the call sites short. It can grow a parameter later if another disease is needed. The assertion has to stay inside the helper, so a timeout still fails the test at the same point rather than being swallowed. Keeping the same 5 second limit and the same condition order means the behaviour does not change. No new tests are needed. The two existing tests are what check this refactor, and they should pass exactly as before. Other tests in the class probably still need a look to see whether they repeat this setup too.